The archive client for the Binance data archive is hard to read in places. The options field has a one-letter name, and the listing code uses transliterated Russian locals ("tekst", "prefiks", "dalshe") next to English ones. Other parts of the crypto import code have the same problem: cryptic names, magic numbers and leftover document references. I want this file brought up to the same naming standard as the rest, with descriptive English identifiers throughout. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else: listing, pagination, retries, timeouts and the error messages all stay as they are.

Right now `BinanceArchive` keeps its `ArchiveOptions` in a field called `_o`. That field is read all over the class: the `MaxAttempts` bound in the download loop and the generic retry helper, `ReadTimeoutSeconds` in the per-read linked cancellation source and its timeout message, and `Delay` and `PauseBefore` in `Pause`. A single letter tells a reader nothing at any of those places. The folder-listing loop is worse. It reads the page into `tekst`, loops over `prefiks`, and stores the next marker in `dalshe`. These are Latin spellings of Russian words, and they sit next to an English parameter called `prefix`. So inside that loop `prefiks` and `prefix` differ by two letters and mean different things: the child common prefix versus the parent being listed. That is easy to misread.

I'll rename `_o` to `_options`, `tekst` to `text`, `prefiks` to `commonPrefix` (the S3 element it comes from is CommonPrefixes), and `dalshe` to `nextMarker` (it holds the NextMarker element). A purely mechanical rename is the right size here. The code around it also invites restructuring, for example pulling the common-prefix validation into a helper or changing how pagination is driven. I'm not doing that. The point is that the result can be checked line by line and gives an identical result, and mixing in logic changes would ruin that. The sibling cleanups in the importer, `Fixed8` and `FundingSchedule` follow the same idea: rename, name the constants, drop the ADR references, and leave behaviour alone.

Some things need care. The continuation lines of the common-prefix check are aligned under the first `||` of the condition, so once the name grows they need re-indenting to keep lining up. The exception message interpolates the variable, and the rename must not change its text. It still reads "listing of {prefix}: a folder «…»" with the same value. The message for a marker that does not advance stays the same string concatenation. The check itself stays as it is: null, missing the parent prefix, missing the trailing slash, or length not greater than `prefix.Length + 1`. The `[prefix.Length..^1]` slice keeps using the parent `prefix`, not the renamed child. Mixing the two up is exactly the mistake the old names made likely. The `Utf8Order(nextMarker, marker) <= 0` comparison keeps its operands in the same order.

For the options field, every reference has to move at once, or the class won't compile. So the compiler catches any spot I miss. The `{_options.ReadTimeoutSeconds:0}` interpolation keeps its format specifier, so the "no data for N s" text stays the same. The `attempt == MaxAttempts` and `attempt < MaxAttempts` conditions keep their exact operators. These renames are all private, so nothing outside the class should notice. Still, I should grep the project for reflection or tests that reach private fields by name. Any of those would break silently at runtime instead of at compile time.

No new test is needed for behaviour, since none changes. The existing listing and download tests should pass untouched, and they are the real check. If coverage is thin, the useful cases to pin down are these: a paginated listing that follows NextMarker across pages and stops when IsTruncated is false; rejection of a marker that is empty or does not advance, with its exact message; rejection of a malformed common prefix with the folder name in the message; and the read-timeout path producing a transient failure that is retried up to `MaxAttempts` before a Failed result.